In TileDowngrade, the loop over PackInfoManager.communityPacks uses the variables pack2 and packsDirect2. These numbered names make it easy to confuse with the earlier pack loop. I want the community-pack loop to use descriptive names so the two passes read clearly, with no change in behaviour.

The method walks two groups of packs. First is an earlier loop whose loop variable is pack and whose directory variable is packsDirect. Second is a loop over PackInfoManager.communityPacks. For each community pack it builds the path from InstallLocationManager.GetPath(identifier) plus "Media/Cartographer/", checks Directory.Exists, and then calls ProcessMetaFiles with that path and MoveAllFilesForPack with that path and the pack's Identifier. The second loop uses pack2 and packsDirect2, which say nothing about which collection they belong to. I'll rename them to communityPack and communityPackDirect.

This is a rename only, not a merge of the two loops into one helper. The first loop passes pack, not pack.Identifier, to MoveAllFilesForPack, so the loops probably differ in element type, and unifying them needs a separate look. The new names are local to the foreach, so nothing outside it changes. Behaviour is identical, and a test would only need to confirm that community-pack files still move as before.